The code that shows the "new version installed, restart to apply" balloon from the tray icon gets its view through an awkward explicit cast to the view-aware interface. Clean this up so it reads naturally, with the notification behaviour left exactly as it is.

Right now the method reaches its view by casting `this` to `IViewAware` and calling `GetView()` on that. It then casts the result to `NotifyIconView`, takes `SystemTrayIcon.Content` as a `TaskbarIcon`, and calls `ShowBalloonTip` with the `BalloonNewVersionInstalled` and `BalloonRestartToApply` resources and `BalloonIcon.Info`. The interface cast only makes sense if `GetView` were implemented explicitly. The view model probably derives from a Caliburn-style base that exposes `GetView()` publicly, so the cast is just noise, and the nested parentheses make the expression hard to read.

I'll call `GetView()` directly and keep the rest of the chain unchanged. I'm not reworking the `as` casts into null-checked ones, since that would change behaviour when the view isn't attached, and that's outside this cleanup. I still need to confirm the base class resolves `GetView()` with no arguments to the same view. Nothing else needs to change. A test, if one exists, should only confirm the balloon still shows with the same resources and icon.